The scripted playthrough fakes Fred's club swing its own way, while the device tests use a different sequence of steps. The two copies have drifted apart. Every caller should play the same swing the animator plays, so the playthrough and the tests exercise identical hit behaviour.

Today the playthrough has a private Swing. It taps Z and puts the animator in FredHit. It then plays about 0.15 s, swaps the sprite to FredHit_2, plays about 0.15 s again, and finishes back on FredIdle in both state and sprite. DeviceTests keeps its own Swing, which is not the same. It presses Z for one Host.Step, runs FredHit for two steps, switches to FredIdle, sets the FredHit_2 sprite and runs nine more steps. With two copies, the hit-box window the playthrough checks is not the one the tests check.

I'll move the test version into Prefabs, next to the helpers already there such as Sprite and Enemy, and have both callers use it. It takes the hero GameObject as a parameter because the playthrough gets Fred through a Hero() method and the tests through a Hero property. The shared swing leaves the sprite on FredHit_2 rather than FredIdle. The playthrough also stops using Tap and Play for the swing, so Tap should get a look to see whether anything else still calls it. The playthrough's check should pin down that the enemy still dies within the following PlayUntil(enemy.isDead, 1f).